When an axis of a ServoOne CMX drive faults, the main window should show the device error dialog. It should name the axis, give the error and location, and give the cause and remedy, with no separate error message box. Without that dialog the user cannot see which axis failed or what to do about it.

The main window finds faults through its device state timer, which its own code starts. `TimerController.Apply` starts or stops the timer from its `enabled` flag, whether it is closed, the service's timer halt and the container's visibility. When the container's visibility changes, or a timer halt ends, it probably stops that timer because `enabled` was never set. Fault checking then stops. I will record whether `Apply` itself last ran the timer. On those two events, a running timer that `Apply` did not start is adopted as enabled and then applied. I prefer this to making every caller start its timer through the controller, which would touch much more code. A timer the controller stopped still stays stopped.

The test sets the axis's actual error in parameter 2148: cause, remedy, location 1, then error 5 last, since that write probably triggers detection. It waits for a shown entry, then requires exactly one, a `DeviceErrorDialog`. That entry must carry "SOCM-1.xx06 (First axis)", "Error 5-1", the cause and the remedy. A single entry also shows no error box appeared.